In RoomSession, the lock that keeps encrypt-and-write in wire order is named as if it were the thing doing the writing. At call sites such as "await writer.WaitAsync" it reads like a stream writer, not a gate. Please give it a name that says it is a lock guarding writes, so the ordering rule is obvious wherever it is acquired. Behaviour must not change.

Today RoomSession holds a SemaphoreSlim(1, 1) called writer, documented as serialising encrypt-and-write so that encrypt order is wire order. It is taken in two places. One is the connect path, around reading the one-byte greeting, keying and assigning stream. It is released before the capability announcement goes out through SendAsync. The other is SendAsync itself, around encrypting the payload and writing it to the stream. The doc comment explains this, but the bare name misleads wherever it is used. I prefer a clearer name over more comments or a wrapper type because the semaphore's role is narrow and the existing try/finally pattern already reads well once the name says "gate".

This is a rename only. Every WaitAsync and Release must change together, and the acquire/release structure must stay as it is. The semaphore is not reentrant, so the connect path has to keep releasing before it calls SendAsync, or the connect would deadlock on itself. I still need to check whether anything outside this class refers to the field, for example tests using reflection. No new test is needed for the rename. Existing tests should still pass, ideally including one showing that concurrent SendAsync calls never interleave their frames.